Asset readers report load results with inconsistent codes. The PNG path uses ERR_LOAD_FILE, ERR_FILE_FORMAT and SUCCESS, while sibling readers use OK, Succeeded or AuthApp_-prefixed names. Callers need one consistent vocabulary so they can tell success from image read failures the same way for every asset type.

In the PNG loading method, a reader failure copies m_PngReader.Status into m_Status and returns ERR_LOAD_FILE. A failed image check returns ERR_FILE_FORMAT. Success sets m_Status to 0 and returns SUCCESS. The result code enum is being unified across the asset classes. The TIFF reader now returns ImageFileReadError for reader-status failures and Success when it works. The base ReadFile returns Success. The WAV reader uses ESFileReadError and ESFileFormatError. For consistency with TIFF, this image reader should return ImageFileReadError and Success.

I'll map both PNG failure paths to ImageFileReadError and success to Success. That drops the code-level split between an open failure and "not an image". Callers can still tell the cause from m_Status, which the comment says carries 1, 2 or 3 from the reader. But I need to check that the not-an-image branch still leaves a useful m_Status, because nothing in that branch sets it. Other files with the old names also need updating. A test should pin down that a missing file, a corrupt file and a non-image each return ImageFileReadError with the expected status, and that a valid PNG returns Success with status 0.